On the newer (v3) meters, the configurator cannot read or set the schedule of the fix-stop frame. The user needs two things. The first is whether the frame is switched on. The second is when it runs: day of month, weekday, month, year and time of day. Today these settings can only be changed outside the configurator. Writing the date must change only the fields the user edits and leave the rest of the meter's schedule alone. The configurator should also refuse a day that does not exist in the chosen month, such as 31 April, before anything is sent to the meter.

Apart from its `Dispose` handling, this class in `dlms_vers_v3` has no handlers for the fix-stop frame. The meter keeps that setting in a class 22 single-action schedule at 0.0.15.0.128.255. Attribute 2 is the executed script, a structure of the script's logical name and a long-unsigned selector, where selector 0 means nothing runs. Attribute 4 is the execution time, an array whose entries are structures of a time octet string and a date octet string. I will add a static constant for the OBIS and document both attributes in its summary. The next person then doesn't have to rediscover the layout.

For the on/off value, reading takes the selector from attribute 2 and reports 1 for any non-zero selector and 0 otherwise. Writing builds the whole structure itself. It uses the script name 0.0.10.0.128.255 and takes the selector from the request value as given, with no mapping. Building it from scratch is fine here because the structure has only those two fields.

Attribute 4 is different. The date octet string carries the year in its first two bytes, big-endian, then month, day of month and weekday. The time carries hour, minute and second, and the strings may hold more bytes than I edit. I could build a fresh entry from the five request values, as I do for attribute 2. But that would overwrite whatever the meter stores in the other bytes, and it would force every field to be supplied. So the write path reads the schedule first and patches only the first entry's bytes for the values that are present. A null `GetValue` means the field is left untouched. Seconds are set to 0 whenever the time is written. Then `CfgValue.Write` writes back a `CfgValue.Copy` of the whole structure. The read path maps the same bytes to five values. Because the meter can report a not-specified hour or minute, any hour above 23 and any minute above 59 becomes 0 before it goes into a `DateTime`. Without that, building the `DateTime` would throw.

The before-write check only acts when both day and month are given, the month is 1 to 12, and the day is 31 or less. Larger day values, and months outside that range, are probably special markers, so I let them pass rather than reject them. I compare against `DaysInMonth` for the year 2000 because it is a leap year, so 29 February is accepted. The schedule's year may be a wildcard, so a 29 February could still be refused by the meter in a non-leap year. The error text stays in Russian, "Такого дня нет в выбранном месяце", like the other user-facing messages.

`VarValue` needs a `using Zaltetra;` at the top. The other handlers that use these `CfgValue` helpers also reach them from the `dlms_vers_v3` namespace, so they should be available here. The parameter descriptions that bind these handlers to the fix-stop frame settings still need a look, so that the value indices 0 to 4 match the order I read and write. The native buffers are collected in a list of `IntPtr` passed to the write calls. I should check that `CfgValue.Write` frees them, including when the write fails.

A test should read a known attribute 4 payload and check each of the five values, including the year assembled from two bytes. It should feed 0xFF into hour or minute and expect 0 back. Writing only the month should leave every other byte of the schedule unchanged, and writing a time should zero the seconds. The validation should reject day 31 with month 4, accept 29 with month 2, and let a day above 31 through. The on/off read should return 1 for any non-zero selector.